Several long-press tips do nothing when the scene is assembled in code. On the map HUD, pressing and holding the curses, money and rewards marks or the progress bar shows no tip. A story event's picture does not reveal its letter. Faith ability icons give no tip, and pointing at an ability button does not light it. Equipment icons on the death screen and in the pass records show no piece tip. The pass records also lack their row template, so rows cannot be built. Players lose information the original UI gives. Every one of these should show its tip while pressed.

The scene builder sets up the map's windows and the HUD. Today it registers plain buttons and managers. The HUD's right buttons get buttons and animators, and MainEventUI gets a MainEventUIManager with nothing more. The faith panel wires only the B{i} buttons. The pass info manager is created inline inside the OnClick for the pass history button. Nothing attaches a long-press recognizer or any tip behaviour, so a long press on these objects hits nothing. The death screen's SimpleImagePool gets no prefab, so unlocked equipment icons probably cannot be spawned at all.

For each of these I plan to build the object with a LongPressGestureRecognizerComponentScript next to the component that reacts to it. That means MovingUITip for the four HUD marks, FaithTip on each AbIcon, PassInfoUITip on each pass-record equipment slot, and DeadInfoTip on the death-screen icon image. The tip components probably read the recognizer's state themselves, so building them together is enough, and the existing Engine.Build calls with component types are the natural tool. The story picture is different. It doesn't own a tip component, and its manager toggles the letter. For that I use OnGesture with MainEventUIManager.ToggleLetter, which means holding the manager in a local first. LetterBg has to start hidden so that the first press shows it and the release hides it.

The HUD marks are told apart by name: RightButtons/Curses, Money, Rewards and ProgressBar/BarImage. A loop over those relative paths keeps this short. The faith abilities also need FaithLight on each B{i} button so it lights while pointed at. That sits beside the existing Button call in the same loop over four abilities.

The pooled objects need prefabs. For the death screen I build SimpleImagePool/SimpleImage/EquipIcon/Image with an Image, DeadInfoTip and the recognizer. I deactivate the EquipIcon holder and set it as the SimpleObjectPool's prefab, so that clones come out as EquipIcon(Clone) with the image as the first child. The pass records need a row template. I build Prefabs/Item/BgContent/Equip/0 through 5, as many slots as the equipment bar holds, each with an Image, PassInfoUITip and the recognizer. Then I assign Item on the PassInfoUIManager and hide the Prefabs holder so the template never shows. Pulling the manager into a local lets the click handler and the Item assignment share it. The DigitalRubyShared using is needed for the recognizer type.

Edge cases matter here. The templates must be inactive before cloning, or stray rows and icons appear. Clones also have to keep their recognizers and tip components. If a tip stays up after release it would leak over the UI, so tests should confirm the tooltip is gone afterwards. The pass-record texts are found by name inside the row, so the row's hierarchy must match what PassInfoUIManager expects. That still needs a look.

Tests should pin down the following. A long press on Money and on BarImage sets the tooltip title to the matching localized string, and the tooltip ends hidden. During a long press on a story picture LetterBg goes active and then inactive, and it is absent beforehand. A long press on a faith AbIcon shows that ability's title. A death-screen icon for an unlocked piece shows its sprite, and pressing it names the piece in the item tip, which then closes. A pass record's first equipment slot shows the piece's sprite and its name on press. Each test should also assert that no exceptions were raised.